Creating a clustered index from the helper in Torvoza.Common.Dal builds its own CREATE CLUSTERED INDEX statement and runs it itself. That duplicates index-creation logic that already exists elsewhere in the data layer. Clustered index creation should follow the same shared path as other index creation, so that behavior stays consistent and is maintained in one place.

Right now CreateClusteredIndex clears the passed StringBuilder and writes a raw CREATE CLUSTERED INDEX statement named IX_ plus the table name, on the given column. It then wraps that in a command from db.GetSqlStringCommand, attaches the connection and calls ExecuteNonQuery. DatabaseService.CreateIndex already accepts the database, connection, a transaction, table, column, index name and a clustered flag. So this helper is a second copy of the same job, and any fix to naming or quoting would have to be made twice.

I will have it delegate to DatabaseService.CreateIndex. I pass null as the transaction, since the current code never sets one on the command, and true for clustered. I keep the index name as "IX_" + tableName so existing indexes still match. The sb.Length reset stays, even though the builder is no longer used to build anything, so the signature is unchanged. I still need to confirm that CreateIndex produces the same bracketed CREATE CLUSTERED INDEX statement and accepts a null transaction. A test should check that calling the helper creates a clustered index named IX_<table> on the requested column.